The attribute panel in the aircraft screens draws seven star rows: speed, shield, ammo, repair, rocket damage, machine-gun damage and rocket reload. It first copies each `_am_value_*_barwidth` field into a local float that does nothing but rename it. The locals are named differently from one screen to the next, and some names even suggest they hold a step value when they hold a bar width. This makes the blocks harder to compare and maintain. Drawing should read straight from the bar-width fields, with the stars, rows and labels unchanged.

In this block of `MainManager`, once the tech-level label is drawn, I copy each of the seven `_am_value_*_barwidth` fields into a local called `now_am_speed`, `now_am_shield` and so on. I then pass those locals to `OnGUI_DrawStar` along with a row index, the matching `gp.*_step` value and a label string. The locals are plain copies taken just before the calls. Nothing changes between the copy and the call, so they carry no snapshot meaning and only add indirection. The same pattern appears in the other `MainManager` and `StartMenu` garage blocks under different local names. In one place the names end in `_step`, which reads as if the value were the step argument.

The fix is to pass the bar-width fields directly to `OnGUI_DrawStar` and drop the locals. I considered a shared helper that draws all seven rows, since the same seven calls repeat across screens. I'm not doing that here. The `MainManager` blocks use `gp` and the `StartMenu` ones use `mm.gp`, so a helper would need more care about where it lives and which parameters it reads. A narrow cleanup keeps the behaviour easy to check by eye. The local `_deltaDansely` in `StartMenu` is being renamed separately, to `_step` for camera movement and `_edgeMargin` for arrow visibility. It is the same clarity concern and it has no effect on values.

I have to keep the call order and row indexes exactly as they are. Rocket damage goes to row 5 and machine-gun damage to row 4, even though they are called in the opposite order. That mismatch is deliberate, so I should not "tidy" it. Labels and step arguments stay paired with the same attribute. Because the locals were bound immediately before use, reading the fields directly yields identical values within the frame.

A test or manual check should confirm that, for a selected aircraft model, each row still shows the same star count, label and position as before, in every screen that has this block. In particular, it should check that row 4 is still machine-gun damage and row 5 is still rocket damage.